The Io command classes pass the device id as a bare 0x1a literal wherever they register response handlers and send commands, sync or async. Readers can't tell which device is meant, and a wrong value could slip in unnoticed. Every call site should name the Io device symbolically instead.

Right now the audio-volume getter's constructor calls RegisterApiResponseHandler(0x1a, 0x9, this). Both the synchronous path and GetAudioVolumeInternalAsync pass the same 0x1a to SendApiCommand and SendApiCommandAsync. The sibling Io commands follow the same pattern with their own command ids: pause animation, frame list, frame info type, active palette, color-to-index lookup, play animation, frame rate, and set palette. So the device id is a magic number repeated many times. I'll replace it with DeviceId.Io everywhere. I'm using the device name rather than a per-file constant because the value is shared across the whole command set. I'm leaving the command ids such as 0x9 as literals for now, because they are unique per file.

DeviceId.Io has to resolve to 0x1a. I still need to check whether it is a byte constant or an enum that the Register and Send overloads accept. If it's an enum, those signatures may need to change in files I haven't touched yet. The constructor comments that mention device 0x1a can stay as they are. Nothing about routing or payloads changes. A test should check that the bytes on the wire and the handler routing for device 0x1a, command 0x9 are unchanged.